Saving a sticker causes the stickers that are already on the board to be placed again, so every earlier sticker gets duplicated each time a new one is added. The save file is also written next to the data folder rather than inside it. Saving should place only the new sticker, and the file should go inside the persistent data directory. The Kidoz interstitial path should also reset the ad counters like the AdMob path does.

At present saveSticker appends to masterStickerList and rewrites the whole list to the file. It then calls load, and load instantiates every entry from index 0. So after two saves the star is instantiated twice, and the current test even expects two matches. My fix is to have the controller remember how many entries it has already placed. load will start from that count and then move the count up to the list length. Clearing existing sticker objects before reloading would also work, but it destroys and rebuilds scene objects for no reason. The path string is built as persistentDataPath + "sticker.dat", which has no separator, so I am adding "/" in saveSticker, save and load.

In the test I will rename the sticker case. It should assert a single star placement and check for the file with Path.Combine(dir, "sticker.dat"). That probably depends on the fixture pointing persistentDataPath at a temp dir that gets cleaned up, so the manual delete goes away. For ads, I will switch the weights to Kidoz only and check that OnCheckAds returns true once and then false. That proves the Kidoz branch resets canShowAds, isAdsReady and adPoints.